The rewarded-video call for restoring still passes its placement tag through a vaguely named argument, and the pause handler's parameter has an unclear name. Callers should pass the ad placement explicitly as a placement, so ad calls read correctly and keep compiling with the updated ad service.

Today OnWatch calls _advertise.ShowVideo with a named argument options: "restoring" and a reward callback that forwards the result and the RestoringType to OnCompleteVideo. The string is really a placement identifier, and the advertising service's ShowVideo parameter is probably being renamed to placement in another file. Because the call uses a named argument, it stops compiling once that rename lands. So the call has to switch to placement: "restoring". The value "restoring" and the reward lambda stay exactly as they are. I keep the named-argument form rather than going positional, since it documents what the string means.

While I'm here, OnPause(bool cond) becomes OnPause(bool isPaused). It still just assigns _isPaused, so behavior is identical. Other call sites of ShowVideo that use options: still need a look, because they would break the same way. A test should check that watching a restoring ad passes "restoring" as the placement. It should also check that the reward still reaches OnCompleteVideo with the right type.